The LBT page of the form needs its own copies of several helpers. The RWC2020A indicator button's click handler calls a connection check, and the LBT code needs to switch the RWC2020A RF output on and off and colour the channel-level combo boxes. Those helpers are expected to be private to the form rather than shared statics on Module1, which is being trimmed. Clicking the indicator should query the instrument, update the status label and button colours, and report whether the RWC2020A is connected. A serial containing RWC5021P should never count as connected.

BT_LBT_INDI_Click calls check_is_rwc2020_connedted(), so the form must provide that method. The spelling is odd, but callers already use it, so I keep the name. Module1 is losing several helpers, including get_in_title_idx, get_fuota_title_idx, get_color_ato_result and the static set_lbt_ch_color. Whatever the LBT page still needs has to live in the form as private members. Other form files are picking up their own pieces at the same time, such as the LBT timer, the report header and the perf result reset. This part covers the connection check, the RF output switching and the combo-box colouring.

The connection check runs in a fixed order. If GetText(LB_SERIAL) contains "RWC5021P", it returns false immediately, whatever the instrument says. It also returns false when rwc.gRWC5020_IsConnected is not 1, because nothing can be queried through a disconnected host. Otherwise it sets the button text to "wait...", disables BT_LBT_INDI and sends "READ:RWC2020:CONNECTED?" with a 3000 timeout. A reply containing "YES" counts as a hit. After a miss it sleeps 1000 and tries again, for at most two attempts, and it sleeps even after the last miss. On a hit it sets LB_DORRIBEX2010A_STAT to "RWC2020A : CONNECTED" with PaleGreen/Blue colouring, turns the button GreenYellow, sets its text to "RWC2020A" and returns true. On failure it enables the button again, shows "RWC2020A : NOT CONNECTED" with Transparent/White colouring, turns the button FloralWhite and returns false.

Two things here bother me. The check runs on the UI thread when reached from a click, so the form can freeze for roughly two timeouts plus two sleeps. Also, the success path never re-enables BT_LBT_INDI, so the button stays disabled after a successful poll. I am not building those in as the intended design. I am recording both in comments and flagging them for a follow-up. Moving the polling onto a worker or restructuring the retry is a larger change than relocating the helpers, and it would need the callers reviewed.

enable_dorribex2020a and disable_dorribex2020a call the connection check and send "CONF:RWC2020:RF_OUT ON" or "OFF" only when it returns true. I considered caching the connected state instead of polling on every call. But gRWC5020_IsConnected and the instrument can change between calls, and a stale cache could send RF commands to a generator that is absent. So each call re-polls, which means each toggle can block for the full polling time. I document that in a summary comment.

set_lbt_ch_color becomes a private instance method with the same mapping. "+5" through "+1" run from OrangeRed down to NavajoWhite, "0" is Linen, "-1" through "-5" run from LightCyan to DeepSkyBlue, and "OFF" is Gray. Any other text leaves the background colour unchanged, and I keep that behaviour. Callers that used Module1.set_lbt_ch_color still need a look, because they must now call the form method directly. The same goes for any remaining users of the other Module1 helpers being removed.

A test should cover the following. An RWC5021P serial returns false without sending a query. A host that is not connected returns false. A first reply containing "YES" returns true after a single query. Two non-"YES" replies give exactly two queries, the failure label and colours, and the button enabled again. The RF commands should be sent only after a true check. For the combo boxes, each level string should give its colour, and unknown text should leave BackColor untouched.